On player 2's turn, when the selected row is row 1 (only possible when TripPanels is not 3), the game records nothing. The first column stays empty and no total is stored. Row 1 should score the way row 4 does on that turn, so the turn is not lost.

Inside the intPlayerTurn = 2 branch, the Select Case on Player handles Case 2 and Case 4 among its cases, but nothing matches Player = 1. The comment already says row 2 is reached on player 2's turn only when TripPanels is not 3, because in triple mode player 2 runs over rows 4 to 6. Row 1 is reachable under the same condition, yet it has no case, so the values fall through unwritten. Row 4 already does what row 1 needs: it calls SetFormValues on txtS1 with c1Color, stores ColumnTotal in arrTripScores(intPlayerTurn, 1) and shows it in txtSTo. I'll make row 1 share that case rather than copy its body, so the two cannot drift apart. I'll also widen the comment to cover row 1 while keeping the note that row 2 writes no weighted trip score.

Triple mode should be unaffected, since rows 1 and 2 are not reached there on player 2's turn. A test should run a game with TripPanels not 3, choose row 1 on player 2's turn, and check that the first column from txtS1 is filled and that txtSTo holds the column total.